The client-side wrappers that forward calls to the remote service (AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarFechaServidor, GenerarRMT) all assign the service result to a local retVal and then return it on the very next line. This happens in both the normal path and the retry-after-reconnect path, and one of them is badly indented. The pattern adds noise without adding meaning and makes the wrappers harder to scan. I want these methods tidied up so each one reads directly, with the same results and the same error handling.

Each wrapper currently calls a method on com inside a try block, stores the result in a local named retVal, and returns it. When a CommunicationException is caught, several of them call InicializaServer() and then repeat the same call, again through a retVal local. FaultException and TimeoutException have their own catch blocks, which I am not touching. The locals are typed object, except for DateTime in BuscarFechaServidor and int in GenerarRMT. None of them is read again, so they only add lines. In GenerarRMT the declaration is misindented by a space and followed by a stray blank line.

I plan to return the call expressions directly. I could keep the locals to make debugging easier, but a breakpoint on the return line does the same job, and the catch blocks never look at a partial result. I also considered merging the duplicated retry calls into a loop or a helper. That would change how control moves through the methods, and it goes beyond a cleanup, so I am leaving the structure alone. Because the declared local types match what is returned, dropping the locals should not add any conversion. I still want to check that each method's return type matches the type of the com call, especially for the DateTime and int cases.

The ref OwnerData parameters in AS_GetParams and AS_RowRequest matter here. The call is evaluated with the ref argument exactly as before, so any change the service makes to OwnerData still reaches the caller. The retry path still runs InicializaServer() before the second call. A second failure during the retry propagates from inside the catch block, exactly as it does now. In GenerarRMT the cast of pDataIN to object[] stays before the call, so a bad argument fails in the same place.

No other code needs to change, because the signatures are unchanged. A test should confirm that each wrapper returns what the service returns. It should also confirm that OwnerData is updated through the ref parameter. Finally, when the first call throws CommunicationException, the test should check that InicializaServer runs once and the method returns the result of the second call.